The splash-screen test with the interstitial switched off checks only the state numbers before and after the splash. It never checks that the splash background picture is on screen during the splash or that it is gone once the menu takes over. We want both pinned down.

Today the test runs "screen, wait 60, screen". It asserts that the first snapshot starts with "state 11" and the last with "state 4", that the data was loaded from disk, and that no showAd call happened. Nothing looks at what is drawn, so the splash could show nothing, or stay on top of the main menu, and the test would still pass. I want three snapshots instead. The first stays at start. The second comes after wait 30, while the splash should still be up, and must contain "picture splashBg". The last comes after a further wait 150 and must not contain it. The existing state, disk and ad assertions stay as they are.

The splash is built in the scene setup through BuildSplash. That builder also needs a look, because the SplashMenu's animation flag probably affects whether splashBg appears as a plain picture at the mid-point. Turning isAnimEnabled off there should make the snapshot steady. The longer final wait gives the splash time to leave before the last snapshot, and the "state 4" check must still hold at that point.